Local variable names across the gameplay scripts are vague or misleading. There is a generic `obj` for an exit portal, `slerp` for a value that comes from `Quaternion.Lerp`, and similar names elsewhere. These make the turning and portal-spawning code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the enemy controller, the landing turn calls `Quaternion.Lerp` but stores the result in a variable named `slerp`. Anyone reading it would assume a spherical interpolation that never happens. The variable is only used to take `eulerAngles.y` so the enemy turns on the Y axis alone. Calling it `turned` says what it is without claiming a particular interpolation. In the death path, when `spawnExit` is set, the instantiated `ExitPortal` is called `obj`. Calling it `portal` matches what it holds and matches the naming I'm using in the end-spawn code that creates the same prefab.

This is a pure rename inside local scopes, so the Lerp factor of 2f times deltaTime stays the same. So do the Y-only flattening, the parenting, and the copied local position and rotation. I'm not swapping Lerp for Slerp, because that would change how the enemy turns. The related files need the same tidy-up and should be renamed consistently. No new test is needed beyond confirming that the project compiles and that enemies still turn toward the player and drop portals as before.